The random-disc rule test spins only once. When all three disc categories are chosen, the small GT category, 3 of the 46 discs, can be missed, so the drawn-categories assertion fails intermittently. The test should reliably see every chosen category drawn.

At present the test spins once. Inside the spin it runs check() and records the drawn category: 0 for index under 15, 15 for index under 43, 43 otherwise. It then asserts that drawn equals categories and that framed matches whether category 0 is chosen. GT covers indices 43 to 45, only 3 of 46 discs. A single spin with every category enabled may therefore never land on it, which makes the equality check flaky. My fix is to run the spin twice in a loop, with scene.Frames(0.5f) after each spin so the scene settles before the next roll. The settle call that came after the assertions moves into the loop, ahead of them, so FrameRandomClick still starts after a half-second pause.

I am keeping the existing Spin helper and the check lambda. drawn is probably a set, so recording the same category twice does no harm. The framed flag stays OR-accumulated over both spins. Whether two spins always reach GT depends on how Spin iterates over discs, and that still needs a look. The test should pin down that all chosen categories, GT included, appear in drawn.